The quadratic Bézier length calculation returns NaN when the three control points lie on a straight line. This happens for straight paths, for a control point that overshoots so the curve doubles back, and for coincident points. Such paths are common, so the length should be finite and correct for them, matching the distance actually travelled along the line.

The length comes from a closed form built from a, b and c. These are computed from A and B using only the x and z components. When the control points are collinear, 4ac − b² is zero. The expression then hits 0/0 through abc and sabc, or takes the log of zero. An existing comment already notes the NaN. Patching the log argument or clamping abc would still leave the formula meaningless at that point. So I handle the degenerate case before the closed form runs. I test 4ac − b² against a relative tolerance of 1e-6 times 4ac, so the check scales with curve size. It is also true when c is zero, because 0 ≤ 0.

On a line, the path runs out to the turning point and back. The turning point is t = −b/2a, clamped to [0,1]. I sum the two straight stretches as t times one speed term plus (1 − t) times another. When a is zero the speed is constant, so I use t = 0. Mathf.Abs guards against tiny negative rounding under the square roots.

Tests should check that a straight, evenly spaced curve gives its chord length. A control point beyond an end should count the overshoot twice. Coincident points should give zero. A nearly collinear curve should give a value close to the exact straight-line case.